The four-key Fill on the CustomerCommunications collection is declared so that it hides the Fill overloads it inherits, and the compiler warns about it. Callers holding this type should see the inherited Fill overloads alongside this one, and the build should be warning-free.

Today the four-argument Fill (MasterCustomerId, SubCustomerId, CommTypeCode, CommLocationCode) is declared Public Overridable with no overload modifier. In VB that hides every inherited member named Fill by name, and the compiler warns that the sub shadows an overloadable member of the base class. The inherited overloads, probably including the parameterless Fill, then no longer resolve through a CustomerCommunications reference, even though they still run through MyBase. The same pattern shows up in the sibling collections, so I'm treating all of them alike.

I'll mark the method Overloads. I won't use Shadows, because shadowing is exactly what causes the hiding, and one sibling is moving away from Shadows to Overloads for that reason. Renaming would break existing callers. Overridable stays, so subclasses can still override the method. The reset-then-four-keys logic in the body doesn't change. A test should show two things: the base Fill overloads compile and bind on a CustomerCommunications variable, and the four-key Fill still resets the filter before adding its conditions.